Event Reminder can be set to start by itself on a schedule so that it speaks the reminders that are due. Today it cannot do this through Windows Task Scheduler, because the Task Scheduler declarations the program relies on are incomplete. The trigger collection already refers to a trigger type and a trigger that nothing declares. Registering a task also needs the task definition, the folder call that saves it, and the logon kinds. The program should be able to create or update its scheduled task, so that reminders play without the user opening the window.

The TaskScheduler namespace in this file already declares a trigger collection. Its Create method takes a _TASK_TRIGGER_TYPE2 and returns an ITrigger, but neither of those types is declared anywhere the file can reach. Nothing in it can take a filled-in definition and hand it to the scheduler either. The new class_main keeps a TASK_CREATE_OR_UPDATE constant of 6 and is meant to register the ways the program starts by itself. That needs a definition object with its triggers, actions, settings, principal and registration info, plus a folder method that saves it. So the need is to close the gap between what the existing declarations reference and what the scheduler call needs.

I'll declare the two enums with the scheduler's own numbers. _TASK_LOGON_TYPE runs from TASK_LOGON_NONE at 0 to TASK_LOGON_INTERACTIVE_TOKEN_OR_PASSWORD at 6. _TASK_TRIGGER_TYPE2 runs from 0 to 9, then jumps to TASK_TRIGGER_SESSION_STATE_CHANGE at 11. That gap is deliberate, and the value must not be renumbered to 10. Both enums carry the same TypeIdentifier scope and name pattern as the rest of the namespace. The AgentObjects interop follows the same pattern, so the two stay consistent.

IAction and ITrigger only need a GUID and ComImport, and can stay empty for now. The program receives them from collection calls and passes them back, and does not yet need their members. ITaskDefinition needs just the five getters the program uses. Each is a DispId-tagged property returning an interface: RegistrationInfo at 1, Triggers at 2, Settings at 7, Principal at 12, Actions at 13. ITaskFolder needs only RegisterTaskDefinition at DispId 11. Its arguments are the path as a BSTR, the definition, an int for the TASK_CREATION flags, the user and password as VARIANTs, the logon type, and an optional sddl VARIANT. It returns the registered task as an object, since I don't need a typed registered-task interface. I could declare these interfaces in full from the type library, but that brings in a large surface the program never touches. Keeping them minimal matches how the file already treats its interfaces.

The types ITaskDefinition returns (IRegistrationInfo, ITriggerCollection, ITaskSettings, IPrincipal, IActionCollection) are probably declared elsewhere in this file, since the trigger collection is. I still need to confirm each one exists, or add it. One point needs care. When these interfaces are called through the vtable, the position of each member has to match the real interface, not just its DispId. I'll check how the interfaces already in the file account for members they skip, and declare ITaskDefinition and ITaskFolder the same way.

Passing the user and password as null VARIANTs is fine for a task running as the current user. The logon type has to agree with that choice, probably TASK_LOGON_INTERACTIVE_TOKEN. Leaving sddl out must work because it is marked Optional. The flags value 6 means create or update, so registering a second time should replace the task rather than fail. The option values (task_day_interval, task_start_hour, task_start_min) probably feed a daily trigger. That trigger comes from Create with TASK_TRIGGER_DAILY.

A test should pin down the numeric value of every enum member, especially SESSION_STATE_CHANGE at 11. It should also check that Create with TASK_TRIGGER_DAILY returns a trigger. It should register a definition under a fixed path and read it back. Then it should register again with flag 6 and confirm there is still exactly one task, holding the new settings.